When a download's page URL is relative or malformed, the converter that works out the site domain throws an exception rather than coping with it. Such entries should show no domain and leave the UI binding intact, not crash.

Right now the converter calls StringHelper.ExtractDomain on dt.VideoPageUrl. When that returns the URL unchanged, meaning it found no domain, the code falls back to new Uri(dt.VideoPageUrl).Host. The Uri constructor throws on a relative or malformed string, so an odd page URL brings down the conversion. The existing comment even says so. A converter that throws during binding is the wrong behaviour for bad input.

I'll switch to Uri.TryCreate with UriKind.Absolute. On success I take pageUri.Host. On failure domain becomes string.Empty. I'm not wrapping the constructor in try/catch, because TryCreate expresses the same intent without relying on exceptions for control flow. I still need to check how the later code treats an empty domain, especially the branch that uses the page URL as the lookup key. A test should feed a relative URL such as a bare path and a garbage string and assert no exception and an empty domain. It should also confirm an absolute URL still yields its host.